The mobile data source's named queries no longer build against the current data-access library. The way they state sort orders, copy one field into another and name enum values (the interaction association for "addressed to a contact", the open activity status, the staff portal user type) does not match what the library now offers. The queries should build again and mean exactly what they mean today: the same rows, the same filters and the same ordering. They should also be checkable without a database server, so the sync app's tables are not broken silently.

Today the ascending orders in this file wrap a field in Expression.FromField and then in a new OrderingListElement, except Fields.ClientId in ActiveClients. The UnclearedInteractions query skips the inner wrapper and passes Fields.InteractionKey straight to the element. The descending orders go through Expression.Descending with a FromField inside. UnclearedInteractionsBase makes the dummy datedUtc column by extending with Expression.FromField(dated). The two phone-message filters compare Fields.InteractionAssociationKey with InteractionAssociation.ToContact. None of these forms fit the library the project now builds against, so the file does not compile. Files next to it have the same kind of mismatch: ActivityStatus.Open and PortalUserType.Staff.

I want one consistent way to state ordering that keeps the field itself as the ordering expression. The library's Expression.Ascending and Expression.Descending take a field directly. So I use Expression.Ascending for every ascending key and drop the FromField wrapper on the descending ones. The other route would be to keep constructing OrderingListElement by hand around a converted expression. That leaves two spellings for the same idea and puts a wrapper around the field. A test that wants to read the field name back off the order list cannot see through that wrapper. Extend also takes the field directly, so the dummy datedUtc column becomes a plain copy of dated. The processor that turns it into local time still gets dated.Name and datedUtc.Name, unchanged.

The orders have to stay exactly as they are. ActiveClients sorts by GalsaVelscription, whose odd name is unclear to me but whose meaning the nearby comment gives as the description, and then by Fields.ClientId, which breaks ties between clients with the same description. ActiveStaff sorts by last name, then staff ID. TimeRecapByStaff sorts by entry date. UnclearedInteractions sorts by interaction key. UnclearedInteractionsByActiveClient and PhoneMessagesByStaff stay newest first by dated. The post-processors passed to each MobileCsTableQuery, such as the one that strips message characters and converts time and the one that converts a column to local time, are unchanged. So are the query names, because the app asks for tables by name.

The enum renames are the risky part. Swapping ToContact for Contact, Open for Active and Staff for NetStaff is correct only if each new member holds the same stored key value as the old one. If not, the phone message counts, the PhoneMessagesByStaff join, the activity lists and the staff login join all filter on the wrong rows and still compile. I still need to check the enum definitions in the library before I trust these replacements. Both InteractionContact restrictions in this file need the new name, not just one.

Other places probably use the same old ordering or enum forms. I need to search the rest of the support code and fix them in the same way, so the project builds as a whole. A partial fix would show up only at the next compile error.

Tests should run with no server. For ActiveClients, a test should pin the order list at exactly two entries, both ascending, each a field reference, named galsavelscription and client_id. The Firm query should compile through an offline SQL provider against a small catalog, so the generated column alias is pinned. I also want tests that an unknown query name throws ArgumentOutOfRangeException naming mobileCsQueryName, that a query without a post-processor gets one that does nothing, and that a hierarchical query is built parent first.